Programmable formulas (colours, programmable data, set-up time, cadence, technical constraints) cannot be written and saved from their own detail screen yet. The formula list also has no readable context or return-type labels to show. Nothing can tell where a formula is used: which operation/machine pairs, display modes or resources depend on it. Because of that, a change in those uses does not mark the formula for recompilation, and deleting a formula leaves the machines that referenced it still pointing at it. The business layer needs to support all of this.

Today the formula object loads its row by casting the identifier to int before calling Charger, and Identifiant hands back Enregistrement.ID as it is. The Contexte setter writes an int into CONTEXTE, and Doit_Recompiler can only be set from inside the class. The collection code now passes p_Row.ID straight to Factory and calls FindByID with a long. That probably means the typed dataset carries ID as a long and CONTEXTE as an sbyte. So I load with the id boxed as it comes in, cast to int only where the public Identifiant and the int-keyed dictionaries need it, and write the context as sbyte so the column accepts the value.

The list screen wants to show the context and the rendered type as text. I don't want it to translate enum values on every refresh, so I override Enregistrer to store the descriptions from claEnumAcces.GetDescription into SUP_LIBELLE_CONTEXTE and SUP_TYPE_RETOUR just before the base write. If nothing is loaded (EstCharger false) it returns false and writes nothing. That matches what the base save would do anyway, and it avoids touching an empty record.

The bigger need is knowing where a formula is used. I add an Affectations list whose meaning depends on Type. For TempsReglage and Cadence, it holds "operation|machine" strings. I get them by joining ACTIVITE_RESSOURCE rows whose expert set-up or cadence column matches the id against ACTIVITE_FAMILLE_RESSOURCE, which supplies COD_ACTIVITE. The results are made distinct because several links can give the same pair. For Couleur and DonneeProgrammable, it holds the ids of display modes that read the formula. For ContraintesTechniques, it holds the resource codes whose constraint column points at it. Every other type gets an empty list. Deleted rows are skipped everywhere. The "is int" pattern also skips DBNull links without throwing, though I still need to check that those link columns really are int in the dataset. Otherwise the match would silently never hit.

Deciding whether a display mode uses a formula is the tricky part, because zones are stored as free strings across many columns. Utilisee_Par scans every string column with a non-empty value. It accepts the older "METHODE_CALCUL_<id>" form directly. Anything else goes through claZoneDonnee, and it counts when TypeDonnee is METHODE_CALCUL and NumDonnee equals the id. I also add two static helpers so the UI and the collection parse affectations the same way. One splits on the separator and tolerates a null string or a missing machine part. The other returns -1 when the string is not a mode number.

Doit_Recompiler becomes internal settable. The collection needs to clear it in RecompilationEffectue and flag formulas whose affectations differ from the snapshot it keeps in _dicAffectations. A formula moved onto a new machine has to be recompiled even though its code did not change. Making the flag public would let the UI bypass that bookkeeping, so I keep it internal.

Tests should pin the whole path. A formula written in the detail screen should be saved, appear in the list with its label and the status count, and run on a task through the compiler. Code that fails to compile should report its errors and not be saved. A cadence formula linked to a machine through a family row should show up as "OP1|machine" in Affectations, be flagged for recompilation, and when deleted, leave the machine's link column cleared.